In a battle, the ship's right-click menu closes as soon as a volley of cannon balls flies, because the cannon-ball window moves and resizes as it renders. The menu should stay open while shots are in flight. The game's own focus changes, such as after the pause menu, should not close it either.

The ship menu's closing handler only cancels an AppFocusChange close while this overlay is ActiveForm. Under Mono, when the cannon overlay renders, its moves and resizes come back as WM_SYSCOMMAND SC_MOVE or SC_SIZE, as if the user had moved the window, and that probably closes open popups such as the ship menu. Making the cannon window's bounds simply follow the volley is not possible, because Mono windows have a 110x22 minimum size. So I swallow those system commands in the cannon overlay's WndProc. Since only the renders move that window, nothing real is lost. I also drop the ActiveForm condition in the closing handler, because Mono hands focus to the modal battle form after a popup closes. To keep genuine deselection working, I close shipMenu explicitly in the not-gameSelected branch.

The test opens the menu with a right-click on the hull and holds space so that cannon balls exist. It pumps the loop and asserts that shipMenu is still Visible. A campaign test covers the case after the pause menu.